When CarpetaExpNece names a folder, "Exp. Excel" on the needs tab and the offer export do not reliably write their workbooks into that folder. The code joins the folder and file name with a hard-coded backslash. That only works as a separator on Windows, so on other platforms the file ends up somewhere else under an odd name. Both exports should place their file inside the configured folder on any platform, replacing an earlier export there. An empty setting should still write to the working directory. The export tests should cover a configured folder.

Both export handlers read CarpetaExpNece from config.AppSettings. If the value is not empty and does not end in a backslash, they append one. They then build the target by concatenating that path with "Necesidades " or "OFerta " plus the cleaned client name and ".xlsx", and use it for the delete and the save, though the offer handler's existence check spells it "Oferta ". On Windows this gives a file inside the folder. Where the separator is '/', the backslash is an ordinary file-name character. A setting like "exportes" then produces a file named "exportes\Necesidades Cliente_farmacia1.xlsx" in the working directory, and the folder stays empty. The existing tests never notice, because they only exercise the empty setting and look for the file in the working directory.

The fix is to ensure a trailing Path.DirectorySeparatorChar instead of a literal backslash, in both the needs and the offer handler. Rewriting each site around Path.Combine would also work. But the concatenated path is reused several times in each handler, and swapping the separator keeps the current shape, including the rule that an empty setting means the working directory. The comment above the needs code talks about a trailing backslash, so I'll reword it to say folder separator.

Edge cases: an empty value must still get no separator, and the `path != ""` guard continues to handle that. A value that already ends in the platform separator must not get a second one. On Windows, a value ending in '/' would now get '\' appended. Windows accepts that mixed form, so the result still lands in the folder. I'm only touching the separator, and the rest of each handler stays as it is.

On the test side, I want a small helper that creates a relative "exportes" directory and points the form's CarpetaExpNece setting at it. It can do that through the private config field, using the same Campo accessor the tests already use for controls. That avoids editing any real config file. The needs export test should seed "exportes/Necesidades Cliente_farmacia1.xlsx" with the text "anterior", click btnExpNece, and open the workbook from that path. That proves the export lands in the folder and replaces the earlier file rather than failing on it. The re-import should then use the same path, so the round trip still checks Ofertar and Precio. The offer test should call the helper after selecting the second tab, then read "exportes/OFerta Cliente_farmacia1.xlsx".

Using '/' in the test paths is deliberate: it resolves on both Windows and other platforms, so the tests behave the same wherever they run. What the tests must pin down is that each file appears at folder-plus-name inside the configured directory, not that the working directory happens to have a file with a backslash in its name. Creating the folder in the helper keeps each test independent of the other's order.